The shared workspace model types are moving from the old Sila prefix to the product's Velrato naming: the metric type, the My Work result and the dashboard mode enum, along with related enums and the WhatsApp provider types. The My Work data service still refers to the old names, so it no longer builds against the renamed models. Update it to use the new names so the project compiles. The KPI tiles and document lists must behave exactly as they do now, since this is a naming cleanup and not a behaviour change.

Today the My Work data service works entirely in terms of the Sila-prefixed model types. SelectKpiSlots and SelectKpis take and return lists of SilaWorkspaceMetric. SelectKpis compares context.Mode with SilaWorkspaceDashboardMode.StockDocuments to choose between OperationalKpiSlots and InvoiceKpiSlots. The three loader entry points build and return a SilaWorkspaceMyWorkResult. LoadFamilyAsync fills that result, takes a metric reader typed as Func(Of DataRow, List(Of SilaWorkspaceMetric)), and normalises a Nothing Kpis list to an empty one. Once those model types carry the Velrato prefix, every one of these references breaks.

The rename is deliberately narrow, and I want to keep it that way. The model and contract types change: metric, metric kind, metric availability, result, dashboard mode, date-range selection, invoice analysis dimension, and the WhatsApp session details and exception. Services and some context types keep the Sila prefix for now. In this file that means SilaWorkspaceMyWorkDataService itself, SilaWorkspaceDashboardContext, which still appears in SelectKpis and the optional kpiContext parameters, and SilaWorkspaceAuthorizationService.CurrentUserNumber all stay as they are. If I renamed those too, I would be going beyond the current step and touching callers that are not meant to change yet.

I could add Imports aliases that map the old names to the new ones and leave the body alone. That would compile, but it would keep the old names alive in a file whose models have moved on, and it would hide the rename from anyone reading the code. A direct substitution in the signatures, local declarations and object creations is clearer and carries no extra machinery. It also matches how the inventory data service and the transaction dashboard control are being updated, where CreateMetric and InitializeDashboard simply switch to the Velrato types.

Nothing about the logic may change. The case-insensitive key matching with OrdinalIgnoreCase stays. So does the rule that a sensitive metric leaves its slot empty when amounts are hidden, without trying later alternatives, and the mode check that picks the operational slots only for stock documents. The second loader still filters out document types 11 and 1011. The early return when CurrentUserNumber is below zero stays, as do the fallback in LoadFamilyAsync that reruns documents alone after a SqlException and the empty-list normalisation of Kpis before KpiDocumentType is set. I only change type names, so all of these carry over untouched.

Beyond this file, anything that calls the three loaders now receives Task(Of VelratoWorkspaceMyWorkResult), so callers that declare the result type explicitly need the same update. I still need to look for any metric reader delegates passed into LoadFamilyAsync that are declared elsewhere with the old list type. I also need to check whether any type name is used as a string, for example in serialisation, saved layouts or reflection. A rename there would quietly change stored data, and the compiler would not flag it.

The main test is that the solution builds. After that, the existing behaviour around KPI selection should be pinned down. In StockDocuments mode the operational slots are used. Any other mode uses the invoice slots. A sensitive metric with amounts hidden yields an empty slot rather than a later alternative. A metrics reader returning Nothing ends up as an empty Kpis list with KpiDocumentType left unset. If those tests already exist, they only need their type references updated, and they should pass unchanged.